When an audit detail is copied from an existing one, the copy comes out incomplete. It loses the version item id, the type, the document attachments, the text references, the file text references and the system references. The copy should carry every field of its source so that nothing is dropped when it is duplicated.

The copy constructor in AlteRix takes a source object named data. It copies the question, parent and option ids, builds new lists of AuditDatafield and AuditDetailAttachments from DataFields and MediaAttachment, and then sets Title and State. It never touches VersionItemId, Type, DocumentAttachment, TextReferences, FileTextReferences or SystemReferences. Those are left at their defaults, so any copy silently drops them. I will assign the two scalars directly. DocumentAttachment and TextReferences get the same treatment as MediaAttachment: each item is wrapped in a new AuditDetailAttachments, so the copy does not share attachment objects with the source.

For FileTextReferences and SystemReferences I will build a new list from the source collection. That gives a separate list, but the elements stay shared. I still need to check whether ActionFileTextReferences and AuditActionSystemReferences are mutable and have copy constructors. If any source collection can be null, the foreach loops and the list constructors will throw. I also need to check how the source type initializes these collections. A test should copy a fully populated instance and assert that every new field matches. It should also check that the copied lists are distinct instances, and that the attachment items are distinct objects.